The generated schema classes are full of casts that do nothing. Expressions that are already strings get wrapped in string casts, for example `this.rc ?? ""` in validation, in node building, and in the action path switch. A `newVersion` that already has the right type is cast back to `nkrppacType` before it goes to `GetActions`. Every other line carries this kind of noise, which makes the code hard to read and review. Analyzers also flag it. I want these redundant casts gone, with the behaviour left exactly as it is now.

In the `nkrppacType` code, the `rc` pattern check and `ToNode` both wrap `this.rc ?? ""` in a string cast. `ProcessDocumentAction` does the same to `action.Path ?? ""` before switching on it. The versioning branch builds `oldVersion` as a new `nkrppacType(false)`, sets `newVersion = this`, and then casts `newVersion` to `nkrppacType` before passing it to `GetActions`. In the string cases the operand is already `string`, because `rc` and `Path` are strings and `""` is a string literal, so the coalesce result is a string and the cast is an identity conversion. For `newVersion`, I assume it is declared as `nkrppacType`, since the existing cast is to that type. If so, the cast adds nothing. I still need to check that declaration before dropping the cast. If it is declared as a base or interface type, overload resolution could change.

The fix is to delete each cast and keep the expression it wrapped. I could pull `this.rc ?? ""` into a local, or switch the null-coalescing to `string.IsNullOrEmpty`-style checks. I'm not doing either, because both go beyond removing noise and could change behaviour. The comments say a null `rc` gets a Required violation rather than a Pattern one, and that a null `Path` matches no case. Both rely on the coalescing to `""` staying exactly where it is.

Some edge cases need checking. In the regex call and the switch, removing an identity string cast cannot change which overload or case is chosen. Reference comparisons are where care is needed. In the sibling files, `(object)` casts come off `!=` between two objects and in the `Interlocked` loops. If a type defines `operator !=`, the comparison would stop being reference equality. The delegate loops keep one `(object)` on the right operand, which still forces reference comparison. For the `krvaceni_d` setter, the comment says "reference comparison", so I need to confirm that `dateTime` does not overload equality. Otherwise removing those casts changes semantics.

The other generated files get the same treatment: `krvaceni_d.Validate`/`CopyTo` casts, `(object)` on `ValueObj`, `((string)null)` in ternaries, and the string list in the `nrki` type. No test should change its expectations. A test should still pin down a few things. `rc = "800101/1234"` and `"8001011234"` should give a Pattern violation and no violation, respectively. A null `rc` should give only the Required violation. A null `Path` should leave the fields untouched. Comparing a fresh instance with itself should produce the create action followed by the field diffs.